Buying a vehicle with coins always costs a hard-coded 1500, whatever price the game is meant to charge. The coin purchase should use the configured character price, both for the balance check and for the deduction, so the price can be tuned in one place.

Right now SetBuyWithCoin checks coinCount against a literal 1500, deducts 1500 through SetCorrentMoneyAfter, and then calls AllowCharacterBuy. If the balance is short it starts NoMoneyAction instead. The same magic number appears twice. GameManager probably already has a priceChar field meant to hold this price, so the literal duplicates it and ignores it. I'll use priceChar in both the comparison and the deduction. That keeps them from drifting apart, which matters because SetCorrentMoneyAfter does no balance check of its own. The comment needs rewording too, since it names the old figure.

The comparison stays >=, so having exactly priceChar coins is still enough. I should still check where priceChar is set and that its value is what the designers intend. A test should pin down three things: a buy with exactly priceChar coins succeeds, a buy with one coin less starts NoMoneyAction and leaves coinCount unchanged, and a successful buy reduces coinCount by exactly priceChar.